Two expressions in MainMenuController are written in a roundabout way. One is the sticky isPreordered assignment with its nested ternary. The other is the friction calculation with its redundant multiply by one. They should read plainly so later maintainers can see the intent quickly, with behaviour left exactly the same.

In the constructor, isPreordered is set with a ternary: if it is currently false it becomes !preorder, otherwise it stays true. That is exactly isPreordered || !preorder. The comment above it describes the sticky behaviour, and it still holds. With isPreordered false, the result is !preorder. With it true, the result stays true. I'm choosing the boolean OR over an if statement because it keeps the single-assignment shape. Checking all four combinations of the two booleans confirms the values match.

In the update path, SlideController.frictionDelta is computed as widthInMeters over Screen.width, then multiplied by 1.0f. The multiply does nothing, so I drop it and keep the float division. The comment's example of 38.4 m over 1920 px giving 0.02 stays accurate. A related file renames an unclear local, omg, to inDevelopmentText in the same spirit. A quick test should check isPreordered for each starting state and preorder value, and check that frictionDelta still equals the width ratio.